In the marketplace management, the eBay list of running listings that are queued for an update on eBay stays empty. Its control exists, but the shared data model behind the management window never creates a data source for it and never hands it one. The other eBay lists all load, refresh and pause together; this one is left out. The list should show the queued listings with their change groups, like its sibling lists. It should refresh when the others refresh, suspend when they suspend, and keep its settings the same way they do.

The common data model in CommonModels builds one data source per eBay list in its constructor: running, ended, marketing, to be listed, templates, price offers, customer inquiries and so on. Each one is exposed as a property tagged with IsSetting, and the model's refresh and suspend methods call through to every source in turn. The offers-to-update list has its control, its filter and its row type, but this model never creates an EbayZuAktualisierendeAngebotListeDatasource. So the form has nothing to assign, and the list never loads.

The fix follows the pattern the siblings already use. I import the list's Models namespace and construct the source next to EbayNichtLaufendeAngebote. I expose it as EbayZuAktualisierendeAngebote with an IsSetting attribute under the same name, and call its Refresh and Suspend alongside the others. I considered having the form or the control create the source itself, but that would take it out of the shared refresh and suspend and out of the settings handling. Keeping it in the model costs less.

The property is public, while the neighbouring sources are internal. That is probably needed because the source type's accessibility or its use from tests requires it; I'll check the type's visibility before settling. The form's DataSource setter also has to assign value?.EbayZuAktualisierendeAngebote to _ebayZuAktualisierendeAngeboteControl. That keeps the null model case safe, as it is for the other controls. The control file drops some unused usings, and one models file gains System.Windows.Forms. Both belong to the rest of the work.

A test should pin down the following against a faked connection:
- Once the source is resumed and bound to EbayZuAktualisierendeAngeboteControl, the rows from the SELECT starting "SELECT ebay_item.kItem, ebay_item.ItemID, ebay_item.Title, tArtikel.cArtNr" appear with their change-group flags.
- A DBNull flag such as nPreise is read as false.
- The error view is offered only for a row whose nFehler is set.
- A search for article number or HAN goes into the query as a parameter, not as literal text.